The Allen Bradley driver code uses unclear, unreadable member names (the log callback `gPic49genJo`, a lock object and a connection counter) and carries unused imports. This makes logging and locking hard to follow and maintain. Readable names are wanted, with no change in behaviour.

In this file, the catch block that runs when PLC tags can't be fetched reports code 1 through `gPic49genJo`. The message names the document by `configuration.Ip` and includes the exception text, and the items gathered so far are still returned sorted. The same obscure field name shows up in the read, write, init and retry paths of the sibling files. The lock field `yiac4FDkie6` and the counter `WAXc4CurTRG` are just as unclear. I'm renaming the callback to `sendLogCallback`, and alongside that the lock to `myTaglistLock` and the counter to `curTRIG`. Every reference has to change together, or the build breaks. That includes the field declaration, which probably sits in a file I still need to look at.

The `libplctag.DataTypes.Simple` import appears unused here, so I'm dropping it. The same goes for `SvCore` elsewhere, but I need to confirm the build doesn't still need them. Log levels, message text and return codes stay exactly as they are. A test should pin down that the failure path still invokes the callback with level 1 and the same message, and that the sorted partial list is still returned.